The DirectX drawing classes stop building cleanly once the CAD side also has its own drawing-options type called OpzDisegno. The bare name in their draw method signatures becomes ambiguous, or may bind to the wrong options type. The three draw methods should keep taking the DirectX drawing options, with no change in behaviour, so the project compiles without the two types colliding.

This file imports MideVan.DirX and declares three draw entry points with an unqualified OpzDisegno parameter: the protected ArrayDisegna and two public Disegna methods in separate classes. Until now that name only resolved to the DirX type. The Cad module now has drawing routines that take an OpzDisegno of their own, such as DisegnaPolilinea with WGdiDisegnatore, so there is probably a second type with that name. Because Cad is a module, its members are reachable without qualification, and the compiler can no longer pick one. Renaming either type would ripple through every caller, so I would rather qualify the parameter as DirX.OpzDisegno. That follows how the new camera class writes DirX.TipoProiezione, and how EsportaDxf now spells out System.Text.Encoding for the same kind of clash.

The bodies stay the same. They still read opzd.TrasfApplica and opzd.TrasfD3D, which belong to the DirX options. Callers should not need changes as long as they already pass DirX options, but any call site that builds an OpzDisegno by its bare name needs a look. The real check is that the solution compiles and the 3D draws still apply the world transform when requested.